The code that decides what happens after a progress operation finishes tests the operation-type value against bare numbers: 1, 2, 4, 8 and 64. Anyone reading it has to rely on nearby comments to know which bit means open, open as, close, save or exit. If a comment drifts or a number is mistyped, nothing catches it. The checks should say by name which operation each bit stands for, and behaviour must stay exactly as it is now.

Today the progress-completion handling checks operationType and progressCallbackOperationType with literal masks. If none of bits 1, 2, 4 or 64 is set, the file list is refreshed through UpdateDataViewFileList. Bit 8 triggers the mark-point backup after a successful save. After that, one follow-up runs, in priority order: AutoOpen for bit 1 or 2, then AutoClose for bit 4, then AutoExit for bit 64. The auto-open code elsewhere checks bits 1 and 2 the same way. The meaning of each bit lives only in comments, and that is the whole problem.

A named enum, ProgressCallbackOperationType, has members OPEN, OPENAS, CLOSE, SAVE and EXIT. Its values still need checking against 1, 2, 4, 8 and 64. I will replace each literal with the matching member cast to int, because operationType and the form's progressCallbackOperationType are ints. Changing those fields to the enum type or to HasFlag would touch every assignment site and would be a bigger change than this needs. Keeping the separate per-bit tests, instead of merging them into one combined mask, keeps the conditions easy to compare with the comments. The same substitution goes in the other file's auto-open branch, so both places read the same way.

Behaviour must not change. A test should set each flag alone and in combinations, such as open with exit or close with exit. It should then confirm that the list refresh is skipped exactly when any follow-up bit is set, and that open still wins over close, which still wins over exit. It should also check that the save bit alone still keeps the mark points.